Several of our enums, including the report type used by the reports page, carry extra member names that share values with the real members. For example, Venta and TicketVenta are the same value, as are ReporMes and ReporteMensual. Because of this, the text a value turns into is not dependable. That text ends up in the report iframe URLs, and the documented example URLs may not match what is actually requested. Drop the duplicate names so each value has exactly one name. Every caller, the ticket endpoint and the tests should use that name.

Today the reports page sets TipoDeReporte to TipoReporte.ReporMes when it generates the monthly report. Its ticket buttons call verTicket with TipoReporte.Venta, Nomina, Etiqueta and EtiquetaProducto. Those are all secondary names declared at the bottom of the enum as equal to TicketVenta, TicketNomina, Etiqueta30_20, Etiqueta30_30 and ReporteMensual. The modal fragments build their iframe URLs by concatenating TipoDeReporte.ToString(). The comments claim this yields the member name, with /Nomina and /ReporMes given as examples.

That claim is the core problem. When two names share a value, .NET does not promise which name ToString returns, so a URL built on it can differ from the comment. Etiqueta30_30 is worse, because it has two aliases, ETIQUETAS and EtiquetaProducto. The same pattern shows up in other enums. The shipping enums have Spanish aliases, TipoArchivoEmbarque has GuiaMadre, GuiaPrincipal and GuiaPdf, and the document intake inbox has to call Distinct() on Enum.GetValues just to avoid listing options twice. The cleanest fix is to make every value have exactly one name.

I could pin the string explicitly with a lookup table or attributes and keep the aliases. That would leave two names in source for the same thing, though, and any future switch or dropdown would hit the same trap. Removing the aliases means the compiler flags every stale use. After the change, ToString on a TipoReporte value has only one possible answer. So in this file I replace each alias with its canonical member: ReporteMensual in GenerarReporte, TicketVenta and TicketNomina on the first two buttons, and Etiqueta30_20 and Etiqueta30_30 on the two label buttons. TransaccionAlmacen is already canonical. I also update the two URL example comments to /TicketNomina and /ReporteMensual/Enero. The comment above the label buttons still names Etiqueta versus EtiquetaProducto and deserves a look so it doesn't go stale.

The endpoint's switch on tipo currently uses Venta, Etiqueta, ETIQUETAS, Preorden and Nomina as case labels. Those have to become TicketVenta, Etiqueta30_20, Etiqueta30_30, TransaccionAlmacen and TicketNomina. Behaviour stays the same: both label cases still call GenerarTickets.Etiqueta, and each case keeps its query. Elsewhere the intake inbox's TypeText and TypeClass switches and its option loop need the canonical DocumentIntakeType names. Once the duplicates are gone, Distinct() can go too. The messaging test's TipoArchivoEmbarque.GuiaPrincipal becomes Guia. Its DireccionInteraccion.Entrada becomes Entrante, which suggests that enum is being tidied the same way.

One edge case is outside callers. If the route binds tipo by parsing the name, then any URL, bookmark or client still sending /Venta or /ReporMes probably stops resolving once those names no longer exist. That is worth checking before merging. Stored integers are unaffected, since no underlying value changes and the canonical members keep their positions. Serialized enum names in JSON or in the database would break the same way as old URLs, so I should check for those as well.

For tests, the restaurant reports test that fetches api/Ticket/iframe/{id}/Venta should request /TicketVenta and still get a body starting with %PDF. That pins the canonical name as the URL contract. It is also worth asserting that each TipoReporte value's ToString equals its intended name, so a duplicate name added later is caught right away.